Assigning the top grid row never applies its hide check. When water is switched off, the cells after it should move left to close the gap, but today the sixth cell stays where it is. We want the sixth cell to move left only while water is off.

The setter for GridRow1ArrayPropertychanged stores the value and then runs a "Hide // Minus" loop over GridRow1Array. That loop starts at i = 0 and continues while i > GridRow1Array.Length. This condition is false from the start, so the body never runs. The check on GridRow1Array[0] == 0 is dead code, and no cell is ever shifted. Flipping the comparison to i < GridRow1Array.Length is the smallest fix, and it keeps the loop shape the code already uses. I don't want to rewrite the body.

Now that the body actually runs, I need to look at what it indexes, so that nothing reads past the array. I also need to check that running it once per element gives the same result as running it once. The test should reassign the row with WaterCIBus at 0 and expect GridCell6 to be 5. It should then set WaterCIBus to 5, reassign the row, and expect GridCell6 to be 6. That pins down the shift and also proves it is undone rather than piling up over repeated assignments.